The colour-blending helper in the icon-drawing code is called `Sh`. That name says nothing at call sites such as `Solid(ref px, palm, Sh(skinT, skinB, ...))`, and anyone reading the procedural icon code has to go look up what it does. It is a private helper that takes a top colour, a bottom colour, and a 0-to-1 factor, where 1 gives the top colour. Please give it a name that reads clearly wherever it is used, and update every use. The drawn icons must not change in any way. This is purely for readability.

The helper is a private static function that returns `Color.Lerp(bot, top, v)`. Its doc comment already explains the convention: v = 1 gives the top colour, and v = 0 gives the bottom. It is used in three places. The first is the card frame gradient, driven by the normalised row `(yi + 0.5f) / SIZE`. The second is the hand icon, where the wrist, the four fingers, and the palm are shaded between `skinT` and `skinB` with different clamped ramps on `v`. The third is the rib-panel loop, where the side tabs use a fixed 0.7 and the panels use a ramp based on `by` and `hh`. The only problem is the two-letter name, which makes those calls read like noise.

I'm picking `Shade` as the new name. It describes what the call does at each site: shading a part from its lit top colour down to its darker bottom colour. I thought about a name like `Lerp` or `Mix`. I don't want those because of the reversed argument order. Callers pass `top, bot`, but `Color.Lerp` takes `bot, top`, so a lerp-like name would invite someone to assume Unity's argument order and swap the colours. `Shade` keeps the top-to-bottom meaning tied to the name, and the existing doc comment still describes it accurately, so I leave the comment as it is.

I'm not changing the signature, the argument order, or the body. The change is a pure rename, so every pixel produced by `MakeIcon` has to stay identical. That rules out reordering the parameters to match `Color.Lerp`, even though it might look tidier. Doing that would mean rewriting every call and risking a silently swapped gradient, which would be easy to miss by eye on small icons.

For the edge cases, the method is private, so nothing outside this class can be calling it and the rename can't break other files. I still need to check that `Shade` doesn't collide with another member or local in the class or namespace. It also shouldn't shadow anything the drawing code relies on. A search of the file for any remaining `Sh(` call is the main safety check. A missed one would fail to compile, so the compiler catches it anyway.

Everything else stays as it is. That includes the other terse helpers, such as `Over`, `Cv`, `DBox`, `DSeg`, and `Solid`. They may deserve better names too, but renaming them all at once would make this change harder to review, so I'm keeping it to the one helper that was asked about.

As for testing, the thing to pin down is that output doesn't change. If there's a way to render each icon kind headlessly, a test that generates the sprites for every `kind` and compares their pixels against the pre-rename output would confirm the rename is behaviour-neutral. A small unit check on the helper is also worth having. It would assert that a factor of 1 returns the top colour, a factor of 0 returns the bottom colour, and 0.5 gives the midpoint. That would guard the argument-order convention the doc comment promises.